Several device commands in GApi report success even when nothing reaches the device. The key-function, key-macro, key-query, player-ID, bootloader entry and exit, and firmware app-info calls all return true when the device is unplugged or the bootloader link is closed. Callers cannot tell a failed write from a good one. UpdateAppInfo also computes its frame checksum over a different byte range from every other frame, so the device may reject the header. Each of these calls should return false when sending fails, and the app-info frame should carry a checksum that matches the rest of the protocol.

Right now each of these builders fills its buffer, writes the checksum and the 0xda tail, and calls SendCmdAndGetResp. It then drops the result and returns true. The bool return type promises an outcome the code never checks. OnSetKeyMacroFunction, OnGetKeyFunction, OnSetBootloader, the eight-byte command that the tests reach through OnSetPlayerId, and the five-byte command sent on channel 3 (probably OnExitBootloader) all behave this way. So does the key-function setter above them. UpdateAppInfo does the same after sending its twenty-byte header.

SendCmdAndGetResp already returns a signed status, so the fix is to use it. I don't want to add a new error path or throw exceptions. Callers already branch on the bool, and returning it honestly is the smallest change that makes them correct. Each method will return true only when the status passes and false otherwise.

The threshold needs care. Every call except one passes false as the third argument, which probably means "don't wait for a reply". For those, a non-negative status means the write went out, so I check >= 0. UpdateAppInfo calls the two-argument overload, which probably waits for a response. There a zero likely means no answer came back, so I require > 0. I should still confirm what SendCmdAndGetResp returns in each mode before relying on that reading.

While in UpdateAppInfo I also noticed its checksum is get_checksum(msgBuf, 3, 15). Every other frame here starts the checksum at offset 2. The five-byte frame uses get_checksum(msgBuf, 2, 1) for a single payload byte, which suggests the third argument is a length. Read that way, the old call skips byte 2 but still reaches the end of the supportMinVersion bytes at 16 and 17. I'll change it to get_checksum(msgBuf, 2, 16) to match the convention, with the checksum still at index 18 and the tail at 19. The other frames use forms like pos - 1 and 4 for their lengths, which don't line up neatly with that reading. I'm leaving them alone and only aligning this frame's start offset and span with the pattern.

There are two edge cases to watch. The first is a device that is absent entirely: after an unplug, every one of these calls should now come back false rather than true. The second is the bootloader channel after CloseBootloaderCommute. SendAppPackage already fails there, and UpdateAppInfo and the exit command go through the same channel 3, so they should now fail too instead of claiming success. Any caller that ignored the result keeps working. Callers that trusted it will start seeing real failures, which is the point. Callers may still need a look to make sure a false return doesn't leave UI state half-updated.

The tests should pin down both halves. In the key-function test, I'll unplug with XbsDevice.xbs_plug(0) and assert that none of the key-function setter, the macro setter or the key query returns true. The player-ID test should show OnSetPlayerId flipping from true to false after unplugging. For firmware, I'll assert that frame[18] equals the checksum over the frame from offset 2 using the test's Checksum helper. After closing the bootloader link, UpdateAppInfo and OnExitBootloader should both be false, and OnSetBootloader should be false once unplugged. The temp file has to stay on disk until the second UpdateAppInfo call, so its deletion moves to after that call.